The Optima document-creation code sets TypDokumentu with bare numbers: 312 for MM transfers, and 303 or 304 for PW and RW. Readers must recognise these codes from memory, and each service can drift on its own. Give the document types named values that are shared across the services.

When the MM service builds a transfer document, it sets Rodzaj to 312000 and TypDokumentu to the literal 312. The RW/PW creation service does the same with 303 and 304, picked by whether documentData.DocumentType is Pw. Nothing in either place says what these numbers mean. I want a single enum in the Optima infrastructure (namespace Infrastructure.Enum) with MM, PW and RW members. Each service then casts to int when it assigns TypDokumentu, because that property takes an integer. This is better than a private constant in each service, since every Optima document type would then have one definition in one place.

I leave Rodzaj as it is for now. Its values (312000, 303000, 304000) are a separate property and can get their own named values later. The enum members have to keep the exact numbers 312, 303 and 304, or Optima will receive a different document type. In the RW/PW service the conditional must still map Pw to PW and anything else to RW. A test should check that the integer assigned to TypDokumentu for MM, PW and RW is unchanged.